The code has small bits of noise. In beginFadeInOut, the result of LeanTween.alpha is stored in a local that is never read. Elsewhere, casts to float are redundant because the other operand is already a float. Nothing changes in behavior, but the unused variable likely raises a compiler warning and both patterns clutter the code. These should be tidied so the code reads cleanly.

In beginFadeInOut, the LTDescr returned by LeanTween.alpha is assigned to a local named tween. Nothing reads tween later. The fade is driven entirely by the setOnComplete chain, so the assignment does nothing except probably produce an unused-variable warning. I will drop the assignment and keep the call as a bare statement. That leaves the fade to 0, the timed pause, the fade back to 0.75 and the completion callbacks exactly as they are. I considered keeping the handle so the loop could be cancelled later, but nothing uses it today. Adding a cancellation path would be a separate feature.

The same pattern sits in the sibling TweenEffects class, so I am cleaning both together. I am also removing casts to float where the divisor is already a float literal or a float-cast numerator. That work happens in the revive-cost and harvest-bar math, and the results stay the same there.

This is purely cosmetic, so no new test is needed. An existing check that the alpha still cycles would be enough. The build should compile with no warnings from these spots.